Several places in the app report handled exceptions in ways the tracking helper does not accept. They call it directly on the exception object, use severity names such as Moderate, Medium, High, Error and Critical, and pass extra properties under a parameter name that does not exist. The calls should compile and report as intended, with severity mapping onto the existing three levels.

Today `TrackingHelper` exposes `TrackHandledException` only as ordinary static methods. `ExceptionSeverity` has just WARNING, ERROR and CRITICAL. The dictionary overload names its parameter `extras` with a default of null. The Android insert-failure path passes `customProperties:`, so it cannot bind. I want to keep the three real levels and add the other spellings as aliases of equal value. That way nothing that switches on or stores the numeric value changes. Moderate and Medium map to WARNING, High to ERROR. I will rename the Android argument to `extras:` rather than renaming the parameter. I will also give `ShareException` an inner-exception constructor for the wrapping call sites.

Making both overloads extension methods raises an ambiguity. A bare `e.TrackHandledException()` would match both once `extras` is optional. So `extras` becomes required, and the severity-only overload handles the short form. An explicit null still binds to the dictionary overload, because null does not convert to an enum. One risk remains: aliased values make `ToString()` pick an unspecified name. If severity reaches the tracker as text, the reported label could probably change. A test should pin the string sent for each level, and it should check that the short call resolves to the severity overload.